When an activity finishes and its closing "let's go" clip plays, different activities enable and flash different NavBar buttons: Previous, Done, Next, NextArrow, ListenAgain, ExitActivity. The end-of-activity prompt should use one consistent "let's go" button everywhere, so learners see the same cue at every activity exit.

In this Show What You Know activity, the final interaction's case 0 enables NavBarButton.Previous, with the second argument false. AudioManager_AudioStarted and AudioManager_AudioStopped then start and stop flashing that same Previous button while the "VT_letsgo" clip plays. Pointing the learner at "Previous" to move on is odd. The other activities repeat the same pattern, each with whatever button was handy. That is the cause of the inconsistency: there is no dedicated button for the closing prompt.

NavBarButton.LetsGo is the value to use. I replace Previous with it in all three places: the enable call, StartFlashing and StopFlashing. If the enable and the flash target fall out of sync, the flashing lands on a button that is not enabled. The enable call keeps its false argument, whatever that flag controls. The sibling activities need the same swap, including SoundChase's handler lambdas and ReadyToSpell's RTS_23 prompt. Whether NavBar lays out and handles a LetsGo press correctly still needs a look. A test should check that after interaction 0, LetsGo is enabled, and that it flashes only between the start and stop of VT_letsgo.